Under Mono on X11, the recording countdown overlay does not behave as it does on Windows. "GO!" may never reach the screen, and the card's last image can be left in the recording's first frame, because drawing, hiding and closing only reach the screen later. On return, they should already be on screen.

Today, when the form gets a new bitmap it calls CaptureBackground and then only Invalidate(). Under Mono/X11, the paint, the hide done by SetVisibleCore(false), and the teardown at handle destruction are all queued inside the program until the message loop runs again. The recorder then goes on straight away, so "GO!" may never be painted and the old card can still be on screen when capture starts. On Windows these operations take effect before the call returns, and the code was written assuming that. The fix: after Invalidate I call Update(), then ask the X server to finish its work through the helper on RegionSelectForm, which wraps XSync behind the X display handle that GetXWindow already looks up. The same sync goes after base.SetVisibleCore when hiding and after base.DestroyHandle.

XFlush alone would only send the requests and not wait for them, so I use XSync. The helper does nothing off X11 and only logs on failure. The test should record the region with ffmpeg x11grab while the countdown runs. It should then check that a red "GO!" appears in that grab, and that frame 0 of the recording barely differs from frame 10.